Null checks in the printer command classes cast the argument to object before comparing it with null, for example in SetPrinterService and the sideways-image handling. The casts are noise and make these checks read differently from the rest of the code. Plain null comparisons are wanted, with behaviour unchanged.

Right now SetPrinterService throws IllegalParameterException(1004, "objCommonPrinterService") when `(object)objCommonPrinterService` is null. The bitmap path reads the struct returned by m_objSetBitmap.GetSidewayPrintImageStruct(iNumber, 258) and checks `(object)objSidewayPrintImageStruct != null` before calling GetCommandType. Casting to object forces a reference comparison that skips any user-defined == or != operator. So dropping the cast is only a pure cleanup if CommonPrinterService and SidewayPrintImageStruct define no such operators. Those types probably do not overload them, but I still need to check both before I remove the casts. If either type does overload them, I keep the cast, or use `is null`, for that type.

The same pattern appears in sibling command classes: their SetPrinterService and AppendBitmapData. I change them the same way so all the classes stay consistent. I do not want a mixed style where some checks are left untouched. Tests should confirm two things. Passing null to SetPrinterService still throws with code 1004. A null struct from GetSidewayPrintImageStruct still skips reading the command type.